The Injection report category points its context help at the older ReportVariable_Injection_* topic ids. Other report categories (Component, Unidentified Peak Group, Library Spectrum) are being moved to one shared RepVar_ naming scheme for help topics, and Injection should follow. Every Injection report variable, and the category itself, should link to its matching topic under that scheme. This matters because help lookups for report variables should behave the same in every category, and the variable list in the formula editor should open the right help page for each Injection entry.

Today the InjectionReportCategory constructor passes HelpTopicId.ReportVariable_Injection_Category to its base. The variable registration routine then hands each AddVariableDescription, AddStringVariableDescription, AddEvaluateVariable, AddVersionVariable and AddCustomVarVariable call a ReportVariable_Injection_* id: Number, Name, Comment, Evaluate, Type, Position, Replicate, Status, Time, InjectVol, DilutionFactor, Weight, Amount, Instrumentmethod, Processingmethod, CalibrationLevel, SpikeGroup, Chm, Cal_Mass, ST, STFor, ST_Num_Reinjects, Relative_Position, Auto_DilutionFactor, the three retention time standard ids, Lock_State, Lock_Version, Version, Guid, CustomVar and Performance_Level_Check. The names are in mixed style, and none of them follow the RepVar_ prefix that the Component category already uses for its C0 to C3 coefficients.

The work is to point every one of these ids at the RepVar_Injection family, with RepVar_Injection as the category id. Most of them map one to one with a lower-case suffix, such as number, name or comment. Several do not, and I have to pick those by meaning rather than by the old name. The instrument method becomes RepVar_Injection_program and the processing method becomes RepVar_Injection_method. Weight becomes sample_weight, ST becomes sst_result and STFor becomes sst_tc_result. ST_Num_Reinjects becomes sst_num_reinjects, Cal_Mass becomes calculated_mass and Auto_DilutionFactor becomes autodilution_ratio. Lock_State becomes lockStatus and Performance_Level_Check becomes levelCheck. The casing in the new names is uneven: relativePosition, lockVersion and customVar sit next to RetentionTimeStandardStatus and ReferenceRetentionTimeStandard. The new names probably match the topic names in the help content, so I keep them as they are and do not normalise them.

I could keep the old enum members and add aliases, but that keeps two names for one topic and defeats the point of a single scheme. I could also build the ids from the variable identifiers at runtime, but the mapping is not regular (program, method, sst_tc_result), so explicit per-variable ids stay the clearer choice. Nothing else in the method changes. Display names, headers, units, formats and parameter descriptions stay as they are.

Some edge cases need care. Several registrations only happen when variableType is not VariableType.FixedBlankRunInjection: number, evaluate, the SST variables, lock status, lock version and custom variables. Those conditions must stay exactly as they are, and only the help argument changes. Identifiers registered through AddKnownVariableIdentifier (Cm6IdentId, Cm6SpectrumId, UrlId) take no help id and are left alone. The level check is still registered after the custom variables, so its ordering relative to customVar is unaffected.

Other work follows from this. The HelpTopicId enumeration must define every RepVar_Injection_* member used here, otherwise this file does not compile. Whether the old ReportVariable_Injection_* members can be removed depends on other references, which still needs a look across the project. The same kind of rename runs through the Component, Unidentified Peak Group and Library Spectrum categories, and the remaining categories likely need the same treatment.

A test should enumerate the Injection category's variable descriptions for both the normal and the blank-run variable type. It should assert that each variable carries its expected RepVar_Injection topic id, especially the non-obvious pairs such as instrument method to program and SST overall result to sst_result. It should also check that the category itself reports RepVar_Injection, and that no two variables share a topic id by accident.